In the per-frame hot-reload step, the local flag passed to CompleteConfigHotReload is named retireReplaced, but it only records whether every reload step ran without throwing. Rename it so the name says what it means. Readers should not have to guess, and nothing else should change.

Right now the method calls PollConfigReload. It then starts a local boolean at false and runs four steps in a try: ProcessPendingIconGroupReload, ProcessPendingMarkerVisualMultipliers, SessionMarkRuntime.Tick and SessionMarkRuntime.ProcessPending. After those it sets the boolean to true. The finally hands the boolean to CompleteConfigHotReload. The comment above already says the flag stays false if any step throws. So the value means "all steps applied". The name retireReplaced describes what the callee probably does with it, not what the caller knows.

I'll rename the local to applied and leave the comment, the step order and the try/finally alone. That keeps behaviour the same: the flag is true only if all four steps finish, and CompleteConfigHotReload still runs in finally even when an exception propagates. I won't touch the callee's signature here, though its parameter name probably deserves a look too. This is the same clean-up as the other local renames across the project. A test would only need to confirm that a throwing step still passes false and a clean run passes true.